Before a branch opens for the day, the shop list in the menu does not show it as closed, and it gives no hours. Visitors should see the branch marked closed, with today's opening and closing times, until the opening time-of-day has passed.

In the else branch of the loop over shop items, Status and OperatingMessage are set to open and the hours message only when OperatingHoursFrom and OperatingHoursTo share a calendar date. Nothing looks at the current time-of-day. Early in the morning, a branch that has not opened yet either keeps whatever status it was built with or is shown as open. The fix is to compare OperatingHoursFrom's TimeOfDay against DateTime.Now.TimeOfDay with TimeSpan.Compare before the same-date logic runs. If the opening time is still ahead, I set Status to ShopStatus.Closed, fill OperatingMessage through AppResources.OperatingHours with both times in "hh mm tt" format, and use continue so the later logic does not overwrite it.

The check uses the strict greater-than from Compare, so at exactly the opening time the branch is no longer forced closed. It reads .Value on both nullable hours. I should confirm that this branch is only reached when both values are present. The check also leaves the time after closing untouched. Tests should cover times just before, exactly at, and after the opening time, and confirm the message text.